The `WaitFor` method in the threading utilities names its polling-interval parameter `interactionWaitingInterval`. That is a misspelling of "iteration", and it makes the parameter's purpose unclear both in the XML doc and at call sites that use named arguments. Rename it so the name says what it is: the delay between loop iterations. Behaviour must not change.

`WaitFor` loops until `predicate` is satisfied. On each pass it restarts `innerTask` through `GetOrInvokeAsync` if the task has completed. It then delays by `interactionWaitingInterval` and subtracts that interval from `maxWait`, throwing `TimeoutException` once `maxWait` reaches zero or below. The parameter is the per-iteration delay, so "interaction" is just a misspelling of "iteration". The existing comment about counting the timeout in whole intervals already describes it that way.

I'm changing only the name, to `iterationWaitingInterval`, in four places: the signature, the `paramref` in the summary, the `Task.Delay` call, and the `maxWait` decrement. Everything else stays identical: the loop, the cancellation-token handling and the timeout arithmetic. Positional callers are unaffected. Any caller that passes the argument by name (`interactionWaitingInterval:`) would break at compile time, so I still need to search the solution for those and update them. No new test is needed for the logic. Existing `WaitFor` tests should still pass, and a successful build confirms that no named-argument call site was missed.